Hostages never try to run away: the per-frame behaviour of a hostage does nothing, so the run-away (and the tutorial step tied to it) never happens. Killing a hostage also seems to fire its death handling twice, so penalties and kill counts can come out wrong. Alive hostages should now and then decide to run during play, never while the game is paused, and each death should count once.

StateBehaviour in Hostage is empty, so CheckForRun is never rolled and isRunningAway never becomes true. I want a roll about once a second of game time, but only while the hostage is alive and not already running. I'll use a timer driven by Time.deltaTime inside StateBehaviour, so it stops on its own when timeScale is 0 (for example on the lose panel), and it resets to zero after each roll. A coroutine or a repeating invoke would also work, but it would have to be stopped on death. Keeping it in Update with the isAlive guard is simpler.

On death, Hostage.Die calls base.Die() and then SetState(State.dead). The dead case in SetState fires the "Die" trigger and DieEvent again. Bot.Die probably does both already, so the hostage penalty and kill count are applied twice. The fix is to make the dead case a pure state record and to correct the comment in Die. Tests should pin down three things. A single hostage kill leaves hostagesKilled at 1 with one penalty. Killing all four hostages still loses the mission. A seeded run shows Tutorial2 exactly once, with exactly one hostage running.